Enemy units with companion-boosting abilities behave wrongly in two ways. Units whose control type is 15 never get their adjutant companions: the companion lookup checks for type 14 twice, so type 15 falls through to the wrong branch. Also, the HP boost these abilities grant to allies currently uses the general damage-increase value rather than the value meant for these companion heals. That gives allies the wrong amount of HP. Both adjutant control types should find their adjutant group, and every ally HP boost should use the intended heal amount.

In the companion-handling blocks of Enemy, the branch that fetches adjutants reads `nHumanControlType == 14 || nHumanControlType == 14`. That condition is plainly a typo. The second operand was meant to be the other adjutant type, 15. As written, a type-15 unit never calls `adjutantWaveManager.GetMyAdjutants()` or `GetMyList()`. It probably falls through to another source, or ends up with nothing. I'll change the second comparison to 15 in both places where the duplicate appears. I'm not adding a new helper or a set lookup, because the surrounding code uses inline comparisons throughout and the fix is one literal.

The second problem is the amount. Each ally HP boost loop calls `SetHP(GetHP() + nIncreaseDmg)`, and so do the two `gamePlayScene.companion[0]/[1]` cross-heal branches. `nIncreaseDmg` looks like the general damage-increase stat, while these heals should use `nIncreaseDmgOnSuzy`. I'll switch every one of those HP additions to the latter: the three loops and both companion branches. The name is unclear, but the field already exists on the class and is clearly the one intended for these buffs. I still need to check that it is initialised for every unit type that reaches these paths, so the heal doesn't silently drop to zero. Nothing else in the file needs to change. The `HPEffect()` calls and the null checks on `companion[1]`/`companion[0]` stay as they are.

For tests, first check that a type-15 enemy fetches its group from the adjutant wave manager, the same as type 14. Then, with `nIncreaseDmg` and `nIncreaseDmgOnSuzy` set to different values, check that each ally's HP rises by exactly `nIncreaseDmgOnSuzy`. Finally, in the two-companion case, check that healing from one companion reaches only the other, and that a missing partner causes no error.